The partition manager currently labels disk folders and volumes using Windows-only fields: drive letter and file system. It should be able to report volumes from a source that describes them by mount point and filesystem type. Root folder names and folder metadata should come from those fields, so volumes without a drive letter still get a meaningful name.

Today `DataParseHelper` builds `DiskFolder` objects from a volume record. Root folders are named `volume?.DriveLetter`, falling back to `x.Key.ToString()`. The per-thread parse copies `DataParseThreadObj?.DriveLetter` and `DataParseThreadObj?.FileSystem` into the folder's `DriveLetter` and `FileSystem`. The volume model this helper reads is changing so that it describes a volume by `Mount_point` and `Filesystem_type`. The old property names therefore stop compiling or stop being filled in. I am keeping the `DiskFolder` properties `DriveLetter` and `FileSystem` as they are and only changing which source field feeds them. That way the UI bindings on `DiskFolder` probably don't need to change. Renaming `DiskFolder` itself would spread much further.

I am also making the class `partial`. The new parsing logic for the mount-point-based source can then live in a separate file next to this one, instead of making this file bigger. The `?.` and `??` fallbacks still apply: a null volume still yields the key as the name. An empty mount point, though, would produce an empty name instead of falling back, and that needs a look. The volume model and the other partial file also need to change. A test should check that the root folder name equals the mount point, that a null volume falls back to the key, and that the filesystem type reaches `FileSystem`.